The IsAssignable type check for HttpProxy lets any exception from resolving the native handle propagate straight to the C++ caller. It should report failures through the normal host error channel and return a failure code, like the other wrapper entry points, so native callers can handle errors.

Right now btp_IsAssignable for HttpProxy calls GenericMarshaler.ToNotNullInstance on the handle and returns 1 or 0 depending on whether the result is an Aspose.Email.Clients.HttpProxy. Nothing catches an exception there, so a bad or null handle, or an interrupt, reaches the native caller. For a C++ entry point that is the wrong contract: the caller expects an int status, and an escaping managed exception leaves it no clean way to recover. I want the check wrapped the same way the other btp_IsAssignable helpers are being wrapped, including those for ICommand, IConnection and the Imap result types, not handled with a one-off scheme.

PyInterruptContextException needs its own catch that returns -1 without reporting, because the interrupt is probably already recorded on the host side. Every other exception goes to ExchangeHost.ReportException and then returns -1. The 1 and 0 results stay as they are. A test should cover a valid HttpProxy handle giving 1, a handle to another type giving 0, and an invalid handle giving -1 with the error reported rather than thrown.